The task manager for report commands no longer builds against the reorganised Report.Model library. The logger and the task-type enum now live in different namespaces from where this file expects them, so its imports and references are broken. I want the file to compile against the new layout and keep working exactly as before. Creating, looking up and closing commands should behave the same, including the default task type and the logged error messages. This matters because the client and the new tests depend on this library building.

The file imports Report.Model.Log.MyLog and Report.Model.UIModel. It writes the task type as CommEnum.ETaskType, so CommEnum is used as a type qualifier, and it logs through a bare Log.Print.Error. In the new model layout, ETaskType sits in the Report.Model.CommEnum namespace. The logger is reached from Report.Model.Log. The old using directives therefore point at namespaces that have moved, and CommEnum.ETaskType no longer resolves from Report.MainReport.Manage.

I'll import Report.Model.CommEnum and use ETaskType directly, including in the CreateCommand default of ETaskType.Null. That is still a constant default, and the parameter names stay the same, so callers need no change. For logging I'll import Report.Model.Log and call MyLog.Log.Print.Error everywhere in this file. A bare Log would probably be ambiguous against the Report.Model.Log namespace, so qualifying through MyLog keeps each call unambiguous. The error texts stay unchanged, both the duplicate-queue message and the one for an empty object or missing key. The sibling manager file and the pie-chart file need the same logging swap. The chart also moves its animation and zooming speeds to Config.ReportConfig and the renamed ESqlConnectionSign.And and Or members. Any other file still using the old namespaces needs a look.

This is purely a reference move. A test should pin down that CreateCommand still returns null for a duplicate task name and still defaults the task type to ETaskType.Null. The new TaskCommandTests already exercise the command itself against the new namespaces.